The UI test driver cannot yet cover the KB-II closing (82101) or the backup step it depends on, the data backup 99010. The backup program is not served by the standard start menu (Start_KB). The test driver needs a way to start a program through another application plugin. It also has to see and answer plain message boxes, not only task dialogs. The closing's refusal ("muss eine aktuelle Datensicherung vorhanden sein") and its "Abrechnung OK?" prompt seem to come from such boxes. Without this, those tests hang or cannot check what the user was told.

Today `Starte` always builds its component with `New Start_KB().GetMenuComponent(Item, Args)`. That works for the KB programs. The backup 99010 probably lives in the Extras start class (`Workshop.GV.Extras.Start_Extras`), so the closing test cannot run it. I'll add an optional `Plugin As Plugins.iWSApplicationPlugin` parameter and call `If(Plugin, New Start_KB()).GetMenuComponent(...)`. Existing callers keep the default path unchanged. I pass the plugin object itself rather than a type or an ID lookup, because the test can construct it directly and the interface already exposes `GetMenuComponent`. `Assert.NotNull(K)` still catches a plugin that does not know the ID.

The second gap is in `Beantworte`. It only answers forms whose full type name contains "TaskDialog". The closing's "Datensicherung" refusal and its "Abrechnung OK?" question are probably shown as plain message boxes, and those would sit there unanswered. I'll also match `F.GetType.Name = "MessageBoxForm"`. The text of such a box is probably not in child controls, so `Texte(F)` may miss it. I'll read a non-public instance field `msgbox_text` by reflection and append it to the entry in `Meldungen`. I use the null-conditional so that on a runtime without that field the result is just an empty string rather than an exception. The button choice stays as it is: match `Antwort`, else "OK", else the first button. The "Ich bearbeite" exclusion for progress displays still applies to both kinds of form.

Tests should pin down three things. With `Antwort = "&Nein"` and no backup, 82101 opens no assistant, and `Meldungen` contains the backup sentence. After printing and a backup started via `Start_Extras`, `SicherungOK` is true and the closing runs. A failing list lookup in the job tests can then report `B.Meldungen` as its message.